The sync bubble recomputation interval is written as a bare literal, 0.33333334f, while the code around it is moving to named shared values. It should use the project's existing one-third-second timing value, so the interval stays tied to the game's timing constants and does not drift if that value changes.

Right now SyncBubbleRateComputation is a static float set to 0.33333334f. That is one third of a second written out as a float, with nothing linking it to the rest of the timing code. The related cleanup elsewhere replaces literals with named values: -3 becomes SpaceObject.KillerCollision, "White" becomes GameParameters.ShipWhiteTextureKey, the buff loop bound 9 becomes GameParameters.MaxBuffs, and the default IP and port become named values. This field should be handled the same way. The class probably already has an FPS3 value for that interval, so I'll assign from it rather than adding a second name for the same thing.

I still need to check what FPS3's type and value are. The explicit (float) cast covers the case where it is a double. If it holds one third, the cast gives exactly 0.33333334f and nothing changes at runtime. A test should pin that SyncBubbleRateComputation still equals 0.33333334f. SyncBubbleTimeForCatchup stays at 3.0f, and SyncBubbleActive and SyncBubbleRadius keep their values.